The numeric helpers on tVuE.XVuG have opaque names such as CVuK, cVuv and bVuf. That makes rounding and tolerance calls hard to read and easy to misuse. Callers across the codebase should use the clearly named numeric helpers in Utilities.Numerics instead. Behaviour must not change.

In this file the grid-size handler parses gridSizeComboBox.Text as a double. It rounds half away from zero with tVuE.XVuG.CVuK(parsed, 0, MidpointRounding.AwayFromZero), takes Math.Max with 5, and truncates to int. If parsing fails, the previous width is kept. The only problem is the helper's unreadable name. Other call sites are being moved to Utilities.Numerics.NumericExtensions at the same time, where CVuK becomes Round, cVuv becomes IsZero, and bVuf becomes IsNear. So I swap in NumericExtensions.Round with the same arguments.

I use the global::-qualified name rather than adding a using directive. That matches how the other inline call sites are being rewritten and avoids any clash with nearby odd namespace names. Round must keep AwayFromZero semantics, so "7.5" still gives 8 and "2" or "-3" still give 5. A test should pin down those three inputs plus a non-numeric entry that leaves the size unchanged. I still need to check that no remaining tVuE.XVuG references exist elsewhere.